The mate executor repeats the solver-movement thresholds as bare numbers in two places, even though a comment says they must match the positioning-only check. If the shared thresholds change, these copies drift and the two checks classify the same movement differently. Both checks should judge component movement by one shared definition of tolerance.

Today, after a mate is added, AddMateExecutor captures the placements and calls AssemblyPlacementSnapshot.Compare twice: once to build the "Solver moved" note and once to decide whether the outcome is indeterminate because nothing moved. Both calls pass the literals 0.001 and 0.01 as the movement and rotation tolerances. The comment there promises the same thresholds as the positioning-only check, but nothing enforces that, so any tuning elsewhere silently splits the behaviour. Since AssemblyPlacementSnapshot already exposes MovementToleranceMm and RotationToleranceDeg, I'll pass those in both places instead of keeping private copies or adding a local constant, which would only move the duplication. No other file needs to change.

I still need to check that those constants hold the same values as the old literals, and that the units match. If they differ, this quietly changes which small solver nudges count as movement. A test should place a component just under and just over each tolerance and check that the movement note and the indeterminate verdict agree with the positioning-only check.